Running the settings dialog on its own with /c, or loading settings before the first install, can crash. Either the blocked-folders file's folder does not exist yet, or there is no slideshow to refresh. The debug path also hard-codes a backslash. Settings should load and save cleanly in these cases.

When settings load, they read the blocked-folders file from appPath. Only FileNotFoundException falls back to the default blocks for networked and storage drives. Before the first install, the folder itself may not exist, and that raises a different IOException subtype, probably DirectoryNotFoundException, which escapes the handler. Catching IOException covers both cases and still applies the same defaults. In debug runs, appPath is built with a literal "\\". I'll use Path.DirectorySeparatorChar instead, which matches the install-path fix elsewhere and the tests that compare against BinFolder plus that separator.

The save path always calls PictureList.Restart() and then Mibeno.mainForm.pictureListChanged(). When the dialog runs standalone under /c, mainForm is null, so saving probably throws. I'll guard both calls on mainForm being non-null, so there is no restart without a slideshow. Cursor.Current is still restored either way. Tests should cover loading settings with a missing appPath folder, which should give the two default blocks, and saving from /c without an exception.